The firewall code is full of bare Windows Firewall numbers: 6 and 17 for TCP and UDP, 2 for outbound, 1 and 0 for allow and block. Only some of them carry comments. They should read as named meanings everywhere, so the rule-building code is easier to check and harder to get wrong.

In this file, the update-check rule sets Protocol = 6, Direction = 2 and Action = 1, with trailing comments. The allow/block toggle writes allow ? 1 : 0. The same literals are repeated in the rule restore and rule listing code, and in the Controller's calls to SetDefaultOutboundAction. The meaning depends on comments that are sometimes missing, and a mistyped 1 or 0 would quietly flip allow and block. I'm replacing them with shared named values on FirewallManager: DirectionOut, ActionAllow and ActionBlock, plus RulePort.Tcp and RulePort.Udp for protocols. I'm not adding a separate enum per file. The COM properties are dynamic and take ints, and callers compare values like (int)rule.Direction, so the constants must stay plain ints.

Every other literal site changes too. That includes the restore path, the "is 6 or 17" pattern, which needs const values, the profile mask 7, and the Controller's default-action calls. A test should pin the values the firewall API expects: outbound 2, allow 1, block 0, TCP 6, UDP 17. It should also check that the toggle's Allow/Block log text still matches the action written.